In the `levelcomplete` script, the `OnTriggerEnter` parameter is named `car`. That is misleading, because the collider it receives is whatever the car drives into, such as the finish line or a crash zone, not the car. The parameter should have a name that says what it holds, and behaviour should stay exactly the same.

`OnTriggerEnter` gets the collider of the object that entered this trigger. It checks whether that object's tag is "Finish" or "Crash". On "Finish" it sets `RCCCarControllerV2.SteeringDraw`, stops time, updates the "count" PlayerPref and shows ads. On "Crash" it sets the steering flag and activates `Crash`. The checks compare the other object's tag, so calling the parameter `car` misstates what it is. I'll rename it to `other`, which is the usual Unity name for this callback, and update both tag comparisons to match.

This is a pure rename with no logic change. Unity binds the message by method name and signature, not by parameter name, so the callback keeps firing. I'm leaving the `==` tag comparisons as they are rather than switching to `CompareTag`, to keep the scope narrow. I still need to check that no other reference to `car` sits in the parts of the method I haven't looked at. No new test is needed beyond confirming that finish and crash triggers behave as before.